The four double-click skip handlers in the player control still carry dated Japanese marker comments. These are in MoveNextPointDblClick, MovePreviousPointDblClick, Rewind_DoubleClick and FastFoward_DoubleClick. The comments come in "ここから/ここまで" pairs and name defect numbers 884 and 874. They fence off the state guard and the resume-play block, say nothing about what the code does, and clutter the methods. Please remove these bookkeeping markers so the methods read cleanly, as part of a wider tidy-up. The guards and the resume-play behaviour must keep working exactly as they do now.

Each of the four handlers follows the same pattern. First comes an early-return guard. It exits unless the relevant state is Pausing or Playing. That state is playerWrapper.State for the two public MoveNext/MovePrevious methods, Prev2REWState for Rewind_DoubleClick and Prev2FFState for FastFoward_DoubleClick. Next the handler deals with introScanStop if it is non-null, then calls SkipToStart or SkipToEnd. Last, it calls playerWrapper.Play() if the same state is Playing. The guard is wrapped in marker comments citing defect 884 and the resume block in markers citing defect 874, each with an opening and a closing marker dated 2010.01.27.

These markers are change-log notes kept inside the source. They record when and why lines went in, which version control already handles. They also make the logic look more special than it is. Nothing reads them at runtime, so the need is only readability. The job is to delete the comment lines and nothing else.

I could rewrite the markers as explanatory comments, for example "only skip when paused or playing". I don't think that's needed, because the condition already says it plainly. I also avoid merging the four near-identical methods into a shared helper. The two pairs check different state properties, and refactoring would widen a cosmetic change into a behavioural one. The blank lines after each guard stay where they are, and so do the XML doc comments on the methods.

The main risk is touching code by accident. The guard conditions must keep their exact form, a negated OR of Pausing and Playing. The trailing Play() calls must stay in place after the skip. This matters most in the Rewind and FastForward handlers. There the check reads Prev2REWState/Prev2FFState instead of the current State, probably because the button press itself has already changed the live state. Swapping those would break resume-after-skip. The same marker style probably appears elsewhere in this file and in other files being cleaned up at the same time, and those are worth a look for consistency.

No new behaviour calls for a new test. Existing coverage, if any, should still hold. A double-click while stopped does nothing. A double-click while paused skips and stays paused. A double-click while playing skips and resumes playback. For the rewind/fast-forward buttons, the same three outcomes are keyed off the state recorded before the button press. A clean build with the same observable results is enough to confirm the change.